Two bugs need fixing. First, on screens holding several children with the same control ID (0 when unset), such as the two text boxes on the agree screen, removing one removes the wrong one. Second, after the app goes to the background and comes back, the game stays paused and ignores taps. Both need tests.

Ctrl.removeChild walks the child list and compares by CTRL_ID, so the first child with an equal ID is removed. Then release() is called on the argument, not on the child that was found. When IDs are unset they are all 0, so asking to remove the second text box drops the first from the list and releases the second. Matching by reference fixes both problems. Once the match is by reference, the argument and the found child are the same object, so the release call is right too. Keeping ID matching would need every control to get a unique ID, which callers don't do. The test on the agree screen takes both CtrlGUITextBox children, removes the second, and checks that only the first remains.

In GameManager, OnApplicationPause calls onPause() no matter what pauseStatus is. So the event Unity sends when the app comes back pauses the game a second time instead of resuming it. Branching on pauseStatus to call onResume() fixes that. The test sends true then false to _SceneManager and then goes through the command bar menus, which shows that taps work again.